The building-element main-type enum uses member names like Beam, Plate or Wall. These read the same as values in the matching subtype enums (BEBeamSubtype.Beam, for example), and they do not line up with the element-type classes they select (BEBeamType, BEPlateType and so on). Code that switches on the main type, creates type views, or maps keyboard gestures is therefore easy to misread.

The main-type values should be named so they clearly stand for element *types*, consistent with their classes. Every place that refers to them, including tests, should keep working with the same behaviour.

This view model holds the subtype selection for a building-element type. It switches on `(_elementType as BEType).BEMainType` in two places. The first switch fills `AvailableSubtypes` from `HelperFunctions.GetValuesOfEnum<...>()` for the matching subtype enum: BEBeamSubtype for Beam, BEChimneySubtype for Chimney, and so on through Wall. The second switch casts `_elementType` to the concrete class (BEBeamType, BEChimneyType, …) and writes `SelectedSubtype` into its `Subtype` after unboxing it to that subtype enum. The comment there warns that SelectedSubtype must come from AvailableSubtypes, or the unboxing cast throws.

The problem is naming. `BEMainType.Beam` sits next to `BEBeamSubtype.Beam`, and in a test that sets `SelectedSubtype = BEBeamSubtype.Beam` right after creating a view model for the Beam main type, the two are easy to mix up. The main-type member also does not match the class it selects, so each case label reads one way and its body another. I am renaming the fifteen affected members (Beam, Chimney, Column, Covering, CurtainWall, Footing, Member, Pile, Plate, Proxy, Railing, RampFlight, Slab, StairFlight, Wall) so each carries the "Type" suffix of its class. Members like UndefBeam, Membrane, Shell and UndefSolid keep their names because they are not paired with a same-named subtype class in these switches.

I considered keeping the old members as obsolete aliases with the same numeric values, but it does not work well. A switch cannot list two case labels with the same constant value, so both switches here could only ever name one spelling. Enum.ToString on an aliased value also gives an unpredictable name, which would hurt anything that prints or stores the main type. A clean rename with every reference updated is simpler. The logic in both switches stays exactly the same: the same subtype enum per case and the same cast per case. Only the labels change, and the pairing of each main type with its subtype enum and class has to be kept as it is.

Outside this file, every reference has to move too. That includes the window that builds a `BETypesView` from a main type for each EntityDataTypes entry, the tests that construct `BETypeViewModel(BEMainType.Beam)` and `Plate`, and the gesture table that maps Ctrl+B and Ctrl+Shift+B chords to ElementTypeCreateCommand and BETypeMainTypeTempShowCommand. The reinforcement main types used in the same gesture table are being reworked as well, and those entries need updating alongside. Any XAML or resource lookups keyed on the enum member name probably need the same treatment; the compiler will not catch those.

One edge case needs a look. `ElementTypeToGeometryAssignCommand.ToScript` and the script history suggest that element types may be written out as text. If the main-type name is part of a script or saved file, older files written with "Beam" would no longer parse after the rename. I need to check how the main type is serialized. If it goes by name, I need a read-side mapping from the old names. If it goes by numeric value, renaming is harmless as long as the order is untouched, so I am not reordering or renumbering anything.

Tests should pin down the mapping for every renamed member. Creating a `BETypeViewModel` for each main type should give `AvailableSubtypes` equal to the values of the corresponding subtype enum. Setting `SelectedSubtype` to one of those values should land in the `Subtype` of the matching concrete class without an invalid cast. The existing beam and plate scenario should pass unchanged apart from the new names. If scripts carry main-type names, a round-trip test covering a previously saved name is worth adding too.